The MS search process code is hard to follow because many locals have cryptic or misleading names. The reference spectrum is called nidset2 in the constructor and nids in the UserGraphOutput getter. In PrepareReference, the state cast is rcs, while the caller calls the same object callbackData. The search result getters use osgpr for the graph process results and a "locator" prefix that matches nothing else. One count carries a stray "1" suffix. I want these locals renamed so each name says what the value holds, with behaviour left exactly as it is, so the surrounding comments read naturally against the code.

This file builds graph and table output for an MS search step. The constructor sends PrepareReference to the GUI thread through Host.GuiContext.Send. It then reads a NamedIDSet2C1I from callbackData into nidset2 and adds it to Spectra when its Dataset is non-null. UserGraphOutput keeps its own local, nids. When referenceAdded is set, nids takes the last spectrum, which is then removed so GraphOutput is built from the measured spectra only, and added back afterwards if its Dataset is non-null. Those two locals hold the same conceptual thing, the library reference spectrum, yet neither name says so. The comments around them already say "reference", so the names are the odd part.

PrepareReference casts its state to ReferenceComSynch as rcs. The caller passes that same object as callbackData, so I'll use callbackData on both sides. That way a reader can match the producer and the consumer of the spectrum. The name doesn't clash with anything inside that method, because it is a separate method scope.

The two table getters both cast parent to IMSGraphProcessResults as osgpr, which I'll call graphProcessResults. The first getter also names things locatorProcessResultId and locatorProcessResult, while the second getter, doing the same lookup, already uses processResultId and processResult. The "locator" prefix doesn't correspond to any type or concept that the code refers to. I'll align the first getter with the second rather than inventing a third naming. In the second getter, locatorSearchId becomes searchId, which matches the "SearchID" column it comes from. The rowsAfterDisplayedStep1 and rowAfterDisplayedStepCount1 suffixes look like leftovers from resolving a duplicate name, and nothing else in that getter is called rowsAfterDisplayedStep, so I'll drop the suffix.

I could also pull the shared ProcessResult lookup into a helper, since both getters repeat it. That would change structure rather than just readability, though, and it would mix two kinds of change in one step. Plain renames keep the review trivial. Each rename is local to one method or getter, so no field, property or public signature changes and no other file needs touching.

Edge cases are about scope collisions. In the first table getter, I need to check that processResult and processResultId aren't already declared further down in the parts of the body I haven't re-read. The getter's other locals that I can see are searchResults, searchBestHitsTable, filter, captionBases, chainTableRowCount and postfix, so there's no conflict with those. In UserGraphOutput, the name "reference" must not shadow a field or property of the class. That still needs a look, as C# would not flag a local that shadows a field. The new NamedIDSet2C1I() default and the null-Dataset check stay exactly as they are, so a getter called without a reference still skips the re-add.

Since behaviour is unchanged, the existing tests should pass as they are. What is worth pinning down is that UserGraphOutput leaves Spectra with the same count and order after returning, both when a reference was added and when it was not. A test should also confirm that the postfix extended property still equals the total best-hit row count minus the later-step rows for this run, minus one. The comment's example is 10 rows with 3 later ones, giving 6.